The client app no longer builds against the newer Entity Framework. Code that marks a parameter entity as modified still uses the old `System.Data.EntityState` enum, which EF 6 no longer provides. The code needs to compile again without changing how saving the "always visible" setting behaves.

In this helper, two places save the "always visible" flag. Each one looks up a parameter row, sets `Valor` to "Y" or "N", and marks the entry as modified before `SaveChanges`. They set that state with `System.Data.EntityState.Modified`. In EF 6 the enum lives in `System.Data.Entity`, so these lines probably fail to compile once the project references EF 6. Writing the fully qualified `System.Data.Entity.EntityState` is the smallest fix. A `using` plus the bare name could clash with other namespaces that come along with the upgrade. Other files seem to be resolving similar name collisions with `Interfaces` and `EF` types by qualifying fully, so qualifying keeps things consistent.

When `param` is null, the code still skips it and calls `SaveChanges`, and that stays the same. The rest of the project needs a search for any remaining `System.Data.EntityState` or `System.Data.Objects` uses. A test should check that toggling the setting persists "Y" or "N" to the parameter row.